The shop grid item does not build because of how it credits gold. A gold item's Size is a string, so amounts can exceed int range, and it never becomes a BigInteger. Both the purchase path and the ad-reward path should add exactly that amount to the player's gold.

Both gold branches in GuiShop_GridItem build the reward with new System.Numerics.BigInteger(m_shopData.Size). Size is a string, and BigInteger has no constructor that takes a string, so this cannot compile. The second branch also adds the costume bonus from Func.GetCostumeRewardAds. The natural fix is BigInteger.Parse. UserDataMgr's Gold property already uses it when reading the saved gold text, so the save path and the shop agree on one representation. I prefer Parse to TryParse with a silent zero. A malformed Size is a table error, and a FormatException shows it instead of quietly granting nothing.

The Luby branch parses Size as int and stays as it is. Func.GetCostumeRewardAds also receives the raw string, so its parsing still needs a look for consistency. Parse with default styles accepts surrounding whitespace and a sign, and it uses the current culture. That should be fine for plain digit strings. A test should buy a gold item whose Size is well beyond long range and check that Gold grows by exactly that value. In the ad path it should check that Gold grows by Size plus the bonus.